In the member list, every selection change pumps the message queue, even selections that come from the keyboard and never open contact info. Pending messages should be processed only when a touch selection is about to open the contact info, so keyboard navigation avoids that unneeded re-entrant message handling.

The selection handler sets MediaOwnerID from the row's ID column and then calls Application.DoEvents unconditionally. Only after that does it check m_touchSelection to decide whether to call ShowSelectedContactInfo. So every keyboard move through the list also pumps pending messages, with the re-entrancy that brings, even though nothing opens afterwards. The comment explains the call as letting the selection change be processed before contact info opens, and it says a pending release clears the flag so that its CellClick opens the info instead. That reasoning only matters on the touch path.

I will move DoEvents inside the m_touchSelection branch, so it runs just before ShowSelectedContactInfo, and trim the comment to match. One thing changes with this. Pumping no longer happens before the flag is read, so a pending release can no longer clear m_touchSelection first. I still need to check whether CellClick and the touch-release handling elsewhere depend on that ordering. A test should confirm that keyboard selection only updates MediaOwnerID and that touch selection opens contact info exactly once.